A save file that has been cut short, either inside its version number or partway through its settings, should load as the default settings, just like an unreadable or outdated file already does. It should not fail or keep half-read values, so a damaged save never stops the game from starting.

The existing test already shows that a file with an unexpected version loads the defaults: Filter 2, Brightness 3, ShowFPS false, VolumeMusic 5. After that load, the file's first four bytes read back as version 11. A truncated file is a different case. Load probably reads the version with something like BitConverter.ToInt32 and then reads fields in sequence. A 2-byte file cannot even provide the version, and a 40-byte file probably runs out partway through the fields. I still need to check what Load does with a short file. It most likely throws an end-of-stream or range error rather than falling back.

I want a short file handled the same way as a bad version. Load should treat it as corrupt and reset everything to defaults, not keep the fields it managed to read before the end, because partial data is worse than a clean reset. The test sets Filter to 1 and saves. It then cuts the file to 2 bytes and to 40 bytes, loads each, and checks that Filter is back to 2. That proves the Filter value from the partial file does not survive.